The client and case modules each build their search where-clauses with their own private helper, and the two behave slightly differently. The client one uses a "?" placeholder, while the case one uses a numbered placeholder and a string builder. Both modules also check whether a record exists by counting every matching row and comparing the count to zero. I want one shared way of appending an optional search condition and one shared existence check, used by both modules. Searches and duplicate checks should then behave the same everywhere, and existence checks should stop once they find a row.

In the client class, the duplicate check on insert and ClientExists both call dataBase.Scalar with "select count(*)" and pass the result through Convert.ToInt32 to compare it with zero. The duplicate check matches on surname and a case-insensitive address; ClientExists matches on applidn. The search method builds strWhere with a private AddFilter. AddFilter returns early when the value is Nothing or its text is empty. Otherwise it appends " and " plus the condition with every "?" replaced by "@p" and the current parameter count, then adds the value to the list. CC_Case does the same job with its own AddCriterion, which takes "@p{0}" conditions and a StringBuilder. Its callers guard every call with If … <> "". So the same job exists twice, in two forms.

I want a single helper on dataBase, next to Scalar, and both classes will call it. I'm taking the "{0}" form and filling it with String.Format rather than keeping the "?" replacement. The case code already writes its conditions that way. The "?" replacement also rewrites every question mark in the condition, which bites the first time a condition contains one for any other reason. The cost of String.Format is that a literal brace in a condition would break the formatting. None of the client or case conditions contain one, but the doc comment should say that {0} is the placeholder. The helper keeps AddFilter's skip rule: a Nothing value or one whose ToString is empty adds nothing. Because of that, the case search can drop its redundant guards on string values. The guards stay where a value goes through Convert.ToInt32 first, because an empty string would throw before the helper could skip it. In the client search, the age and savings-amount values are converted before the call, and those calls already sit under prmAge <> "" and prmSavAmount <> "". That order stays as it is.

For existence, I'll add an Exists function on dataBase that returns whether Scalar gives back something other than Nothing. The queries become "select 1 … " with the same where clauses. ExecuteScalar returns null when there are no rows, so a missing row reads as False and a present row as True. The database also no longer has to count every match. "select 1" can't produce a null value, so a DBNull result doesn't arise. I'll keep the same predicates, including upper() on both sides of the address comparison, so the INFO_EXISTS and ID_EXISTS outcomes don't change.

After this, the private AddFilter has no callers and I'll delete it. Every client condition string moves from "?" to "@p{0}", including the two built by concatenation: the age comparison with its operator and the savings-amount comparison. In each of those the placeholder has to land after the operator and a space, as it does now. The hand-written visited clause and the Y-flag clauses don't use the helper and stay as they are. CaseExists in CC_Case gets the same Exists treatment.

Parameter numbering matters because FillPage receives prm.ToArray. The helper must read prmValues.Count before adding the value, so that the first condition gets @p0, the next @p1, and so on, as AddFilter did. Skipped values must not use up a number.

A test should run the client search with a mix of empty and filled filters and check that the generated conditions are numbered without gaps and match the values list, including the age and savings comparisons. Another should run it with every filter empty and check that nothing is added. ClientExists and CaseExists should return True for an existing id and False for a missing one. CaseExists should also match an id that differs only in letter case. Inserting a client whose surname matches an existing one and whose address differs only in case should still fail with INFO_EXISTS.